The report pages for data task monitoring and the data task log show fixed rows that are written into the code. They never reflect whether a SAP sync actually ran. Each manual SAP sync of part master data should be recorded with its time and outcome, so those pages can show real runs.

In this controller, both the single-part sync (SynMatnrSingle, called with the selected keys) and the full sync (SynMatnrAll) get a DataResult<int> and show its message. Nothing keeps a record of the run. The monitor and log screens in the report web have been showing three hardcoded rows. They are being switched to read a DataTaskLog table, so that table needs writers. I'm adding a call to the DataTaskLog_Add service right after each sync returns. It passes the task name "从SAP同步零件主数据", which is the same name the old fixed rows used, and the whole result. The service can then store 成功 or 失败 together with the message.

I log before the IsSuccess branch so that failed syncs are recorded as well. The source list and workstation controllers get the same call with their own task names. The task name has to match exactly, because the monitor query groups rows by TaskName. If the sync throws before it returns, nothing is logged. That is probably acceptable. A test should check that both actions insert one row with that name, and that the result text carries the success or failure prefix.